The test suite covers saving, the menu and level building, but nothing checks the Continue path. Loading the menu with an existing save should restore the saved level, the Continue button should open that level, and the save file should still record it afterwards.

Today the tests start a scene with the static state reset. A save can be written first through the `saved` option of `Play.Start`, which calls `SaverXML.Save_XLM` with the chosen `Level_Index`. `MenuTests` only checks that Continue is absent on a fresh start. No test checks what happens when a save exists. If the menu stops reading the file, or Continue loads the wrong scene or rewrites the save, nothing would fail. I add a separate test class next to `SaveTests` rather than extending the menu test, since this is about the save round trip.

The test first checks that the menu alone leaves a save file at the temp path. It then saves level 2 and clears `Level_Index` and gold, so a correct value can only come from the file. Next it reloads scene 0 through `Engine.Load`, not `Play.Start`, because `Play.Start` would pick a fresh file path. It then pins three things. `Level_Index` reads 2 after one frame. Clicking Continue builds a level, shown by `Block_1_5` existing. Reading the file again with `Load_Builder_XML` still gives 2.